The track list page starts with a page size of zero and with both date filters set to the minimum date. It should load a real first page, let the user leave start or end date empty, and match the other track pages.

Today this view model has a plain int pageSize, so it starts at zero. Any page request that reads PageSize before something sets it probably asks for no rows. StartDateTime and EndDateTime are non-nullable DateTime, so an untouched filter holds DateTime.MinValue rather than "no filter". A bound date picker also cannot be cleared. The new scan record view model already uses pageSize = 50 and DateTime? dates, and its page turns an empty date into a null string with ?.ToString("yyyy-MM-dd"). I am copying that shape rather than inventing a sentinel date.

Making the dates nullable breaks any caller that formats them directly. The page or pages bound to this view model still need a look, and probably need ?. or HasValue checks. Tests should pin down that PageSize starts at 50, and that a cleared date sends null instead of 0001-01-01.